The "not the right vehicle" click handler in the replace-vehicle adapter casts its command to ICommand before executing it, which forces an extra using directive and adds noise. The handler should invoke the command directly, with the same null-parameter behaviour, and the leftover import should go.

Right now the Click handler wires the row's tap to `((ICommand)_notTheRightVehicleCommand).Execute(null)`. That cast is the only reason `System.Windows.Input` is imported in this file. The field's declared type probably already exposes an `Execute` that takes a parameter, likely an MvvmCross-style command implementing ICommand. If so, the cast is redundant and only clutters the one-line handler.

I'll call `_notTheRightVehicleCommand.Execute(null)` directly and drop the unused using. I'll reword the summary so it no longer mentions ICommand. One thing to check before relying on this: if the field's type has an explicit ICommand implementation, or overloaded `Execute` methods, then passing `null` could hit a different overload or fail to compile. I should confirm the field type's `Execute(object)` resolves cleanly. Behaviour should stay the same: a tap runs the command with a null argument. A test or manual check should confirm that tapping still fires the command exactly once.